Every call to Add, Update or GetModelData on the VIP photo data-access class has to pass a SqlTransaction, even when no transaction exists and the caller just passes null. The same holds across the other mobile_DAL classes, such as ZhiYe, XueLi and MinZu. Callers should be able to leave the transaction out when they don't need one. Forcing null everywhere clutters the calling code.

Today Add, Update and GetModelData on the SOLLAZO_VIP_Photo data class each take a required SqlTransaction tran. The comment on GetModelData says the read happens inside the given transaction only when one is supplied, so the body probably already handles a null tran by running without one. If so, the parameter is optional in practice but not in the signature. The least invasive fix is to default tran to null on those three methods. Adding separate overloads without the parameter would double the surface in every DAL class for no gain.

The same signatures appear in ZhiYe, YueShouRu, XueLi, MinZu, Message, BeiCheQingKuang and HuenYinZhuangKuang, so they should change together to keep the DAL uniform. Existing callers that pass a transaction or an explicit null still compile unchanged. I still need to check that each body treats a null tran correctly. A test should call Add, Update and GetModelData with no transaction argument and confirm the row is written, updated and read back.